When saving a preview image or loading a saved game fails partway, the file stream is left open. On a failed load the storage container also stays open. After one bad save file, later saves or loads can fail or hold storage. Every failure path should release the stream, and a failed load should also release the container, before the error is reported.

Right now the preview save opens PreviewStream and calls GPUParticles.SavePreview.SaveAsPng, then Close. If SaveAsPng throws, Close never runs. I'll wrap the write in try/finally so the stream always closes and the exception still propagates as before. The load path is worse. GameStream is declared inside the try, so the catch can't reach it. The catch records LastException and returns false, leaving both the stream and the storage container open. I'll move the declaration above the try with a null start and close it in the catch only when it's non-null, since OpenLoadStream itself may be what threw. I'll also call Game.CloseStorageContainer there. A using block would tidy the stream, but it wouldn't cover the container, and the success path already manages the stream itself.

The town loader elsewhere has the same pattern, so it gets the same null-guarded close. A test should feed a corrupt save and check that Load returns false and that a later save or load then works.